Mistyped console commands crash the game's command driver instead of reporting the problem. A `wait` or `tap` with too few numbers, an unknown key name, a missing popup list or toggle, or a bare `select` all throw. Selecting a popup item that doesn't exist is silently accepted as the list's value. Each of these should print a short message and leave the game state unchanged, so scripted menu tests and manual sessions can continue after a typo.

Each command line is split into words, and every word after the first is parsed as a float, with 0 used when parsing fails. The command then switches on the first word. `wait` reads numbers[0] and `tap` reads two numbers, so a short line indexes past the end of the array. `key` uses Enum.Parse, which throws on an unknown name. `select` and `toggle` look up the control with First, which throws when nothing matches. `select` also reads words[1] directly, and it assigns any text to popup.value even when it isn't one of the list's items.

I'll count how many numbers `wait` (1) and `tap` (2) need. When fewer are given, I'll switch on "usage" instead of the command word. That reuses whatever the switch already does for that case or its default, so I need to confirm this really prints usage. It is cheaper than guarding each case separately. A non-numeric argument still becomes 0, which I'm leaving alone. For `key` I'll use Enum.TryParse and print "No key …". For `select` I'll take the list name with FirstOrDefault and look the list up with FirstOrDefault. I'll print "No list …" or "No item …", and only assign when popup.items contains the text. `toggle` gets the same lookup and prints "No toggle …".

The menu test should run `select Quality Nonsense` followed by `show`. It should assert that "No item Nonsense" appears, that QualityLabel still reads High, and that the options still report quality 2 with sound on. The existing valid `select` and `toggle` steps should keep passing.